The printed output the tests read only carries engine log messages today. Nothing records what the player actually sees in the HUD. Funds and reputation changes never show up, and neither do the rows of the info panel that appears when the player looks at an item. Player tests need both. They should be able to assert that looking at a cup shows "Empty" and "Capacity: 500g" and that looking away clears it. Money and reputation changes should appear as printed lines too. Unchanged panel contents should not be reprinted every frame.

Right now `Output` only hooks `Application.logMessageReceived` once, behind `_listening`, and turns each log into a `[type] condition` line. The HUD state the player sees goes through other channels. Funds and reputation come through `FundsManager.OnFundsChanged` and `ReputationManager.OnReputationChanged`. The info rows live as `AdditionalInfoField` children under the `AdditionalInfoPanel`'s content transform. I want a `Watch(FactoryScene)` step that subscribes to the two manager events through `SceneServiceLocator.Instance`. Each event prints `[Funds] total currency` or `[Reputation] total`. The step also remembers the panel.

The panel raises no event of its own that I can rely on, so I poll it after each engine update via `EngineLoop.AfterUpdate`. The panel's `_panel`, `_content` and the fields' `_title` and `_value` are private, so I read them through `EngineLoop.GetField`. A row with an empty value prints as just its title, which gives "Empty" rather than "Empty: ". When the panel is null or `_panel` is not active in the hierarchy, there are no rows. To avoid printing every frame, I join the rows and compare the result with the last printed snapshot, printing only on change. A transition to empty updates the snapshot but prints nothing. I also expose `InfoRows()` so a test can check the panel is empty directly.

`Watch` runs for each freshly built scene. The manager subscriptions and the panel lookup happen every time, and `_shownRows` is reset so a rebuilt scene prints its rows again. The `AfterUpdate` hook is guarded by `_watching` so it is added only once. The scene setup probably needs to call `Watch` after building. Tests should pin down that the cup prints exactly the two `[Info]` lines and that `InfoRows()` is empty after looking at the spoon.